Deleting a map column in the editor is covered by three separate tests that each build the same 4×3 map: one for units, one for lights, and one for light sizes. None of them has a unit and a light in the deleted column together, and the size test deletes an empty column. I want a single scenario in which a column holding both a hero and lights is deleted. It should confirm that only what stands in that column goes, that everything to its right shifts left with its own size, and that the save and the editor agree.

Right now the file has three column-deletion tests. DeletedColumnTakesOnlyTheUnitsStandingInIt puts heroes on spaces 2 and 9 and a crate on 3, then deletes column 2. It checks that an object now sits on space 2 and a character on space 7, and that the saved units are the crate at row 0, column 2 and the hero at row 2, column 1. DeletedColumnTakesOnlyTheLightsStandingInIt drops lights on 2, 3, 9 and 10, deletes column 2, and compares the saved y,x pairs with the editor's private lights list. LightsRightOfADeletedColumnKeepTheirOwnSize drops lights on 2 and 3, sets the second to size 5, and deletes column 1, which is empty. It expects "0,1,2" and "0,2,5".

Each test only covers one kind of thing per column. In none of them does the deleted column hold a unit and a light at the same time. The size test never removes anything, so it doesn't show that a light keeps its size when the light in the deleted column is taken. The three setups are also nearly identical. I'd rather fold them into one scenario that is stronger than any of them alone than add a fourth copy.

In the merged test I place lights on spaces 1, 2 and 3 in row 0 and on 8 and 9 in row 2. I drag on 3 again to open its properties and set the size to 5. Then I put heroes on 1 and 8 and a crate on 2, and delete column 1. That column then holds a hero and a light in row 0 and a light in row 2. To its right are the crate and two lights, one of them non-default. To its left in row 2 are a hero and a light that must not move. Whether dropping a unit onto a space that already has a light behaves as I expect, rather than opening the light's properties, still needs a look when I run it. If it doesn't, I'll reorder the placements.

The expected results follow from the new width of 3. The crate moves from space 2 to space 1, so I ask for an object there. The bottom hero stays at row 2, column 0, which is now space 6, so I ask for a character there. The saved units should be "0,99,Crate,0,1,None,None" and "0,0,Hero,2,0,,None". I keep the crate-then-hero order the old test already expected. For lights I read y, x and size from the save: "0,1,2", "0,2,5" and "2,0,2". The 2 is the default size, as in the old size test. I compare that list with the editor's lights, formatted the same way and sorted, which is how the old tests did it.

The test should pin down several things. The deleted column's unit and both of its lights are gone. The shifted crate and lights land exactly one column left. The size-5 light keeps its size rather than taking a neighbour's. Things left of the column don't move. Host.Errors stays empty. I parse the level once and reuse it for both the unit and light assertions.

The three old comments become one. It says the column takes only what stands in it, that the crate and the two lights to its right move left keeping their sizes, and that the hero and light left of it stay. The unit-only and light-only tests go away, since the combined case covers everything they checked.